The UI test harness cannot yet support the scanner-window tests for settings, skin, language, licence agreement and resizing. Each run has no scanner content to scan. Tests have no simple way to open the scanner window the way Scan + Preview does, or to find the settings file that window writes. Worse, if a test leaves a window open that nothing closes, the whole test run hangs. I want every run to start with predictable fake scanner pages, and those tests to be easy to write. A stuck window should end after a time limit with a recorded message, so the run carries on.

Today `Run` points the XDG variables at a fresh root, clears `Messages`, sets `Eula` to "accept", and invokes the test body on the host form's thread. `CloseBoxes` walks `Application.OpenForms`. It reads the text out of any "MessageBoxForm" through reflection into `Messages` and closes it, and it answers `ScanAttach.Dialog1` when `Eula` is set. Any other form is left alone. A test that opens a modal window, or waits on a window it never closes, stays inside `host.Invoke` forever. The whole suite stalls and gives no hint of which window caused it.

For the hang, I want a deadline held in the module. It defaults to `Date.MaxValue`, `Run` sets it to sixty seconds ahead just before the invoke, and `Run` resets it to `Date.MaxValue` afterwards. This keeps the deadline from leaking into later pumping outside a run. Once it passes, `CloseBoxes` closes every open form except `host` and adds "timed out on " plus the form's caption to `Messages`. I check this before the message-box and EULA branches, so nothing can keep a run alive past the limit. Excluding `host` matters, because closing it would kill the thread the invoke runs on. A per-test timeout in the test framework would be another option, but it would not close the window that blocks the UI thread. Closing from the timer that already polls the forms does. The limit is deliberately much longer than the ten seconds `PumpUntil` allows, so a slow but healthy test is not cut short. One thing to confirm: the body's own `Try` catches the failure, so the reset after the invoke should always run.

The scanner window needs something to scan. I set `TWAIN_SOURCES` to a "scanner" folder under the run's root. I create a "Feeder" source with three pages and a "Flatbed" source with one, so `cmbSource` will probably list at least two entries. The fake source behind that variable still needs a look to check it reads the folder this way. Each page comes from a small `Sheet` helper. It makes a 200 × 300 bitmap at 100 dpi, in one colour per page, with a 30-pixel black bar across the top. Later tests can then tell which page landed where, and which way up it is.

Tests also need to open the window as Scan + Preview does. That means turning off `formdef.BoolNoInterface` before showing a new `ScannerControl`. Tests need the path of the ini file too, under AppData in "ScanAttach", so they can seed bad values or read back saved ones. I make both public on the module so the window tests use one definition.

Tests should pin down a few things. Choices, skin and size survive closing and reopening the window. A missing or garbled ini falls back to the defaults and reports its failures through `Messages`. A window left open ends the run with a "timed out on" message instead of hanging.